The UI tests only dismiss message boxes while the harness is pumping, or when a test remembers to wrap its action in a special helper. A box shown synchronously from a click, a checkbox change or a file load blocks the test thread until someone closes it, so such tests hang or need extra boilerplate. Upcoming layout tests load a rejected file that is expected to produce an error box. Every message box the program shows should be closed and recorded automatically, including inside modal loops. Tests should also be able to prepare a window before connecting it to the serial cable.

Right now `CloseMessageBoxes` runs in two places. One is each iteration of `WaitFor`, which `Pump` also uses. The other is the `WithMessageBoxes` wrapper, which starts a `System.Windows.Forms.Timer` only for the duration of one action. The first only helps when the test thread is already spinning in `WaitFor`. When the code under test calls a message box directly from something the test triggers, the thread sits inside the box's own modal loop and never gets back to `WaitFor`. The wrapper handles that case, but only if the test author remembers it.

A WinForms timer's Tick is dispatched by whatever message loop is running on its thread, and that includes the loop inside a message box. So one timer, started the first time `Open` is called and never stopped, covers every box the program shows for the rest of the run. Creating it lazily in `Open` makes sure it lives on the thread that owns the forms. The test thread probably stays the same for all these tests, but that still needs a look. With the timer in place, the `CloseMessageBoxes` call in `WaitFor` is redundant, and so is `WithMessageBoxes`. Callers of `WithMessageBoxes` elsewhere need to be unwrapped. `Messages` still collects what was closed, so the coming layout test can assert the exact caption and text of the vlf error with `Messages.Single()`.

I also want `Terminal.Connect` to take a form instead of opening one with a `co` flag. That way a test can open a window, load a layout and only then connect. A small `OpenWithCo` helper replaces the `true` case. `Terminal` should delete stale `Port` and `Link` files before socat starts, so `WaitFor` on their existence doesn't pass too early. Its `Dispose` should close any `TerminalForm` still open, so a failing assertion doesn't leave a window behind for the next test.

A test should pin down that a box raised while a checkbox is being set or a file is being chosen gets closed without any wrapper. It should also check that the recorded message matches exactly. The existing terminal tests should pass unchanged through the new `Connect(Ui.Open())` form.